The command-framework modifier sources have collected many unused or stale using directives. Some point at namespaces that the project should not depend on here, such as the FIModeling objects, inferencing tracking, style colours and UI constants. The clutter hides the files' real dependencies and gets in the way of dependency cleanup. The using lists should name only what each file actually needs, and the build and behaviour should stay unchanged.

This modifier file imports several namespaces its body probably never touches: Inferencing.Tracking, Freeway.Components.FIModeling.Objects, UI.Controls.Common.Constants and Components.Styles.Color. The FIModeling import is the one that worries me. If the file really needs a type from it, that type most likely also exists in Components.Framework.Objects, which the file does not import yet. So I drop the stale imports and add Framework.Objects so that type still resolves. Before I settle on this I need to check which object types the body actually uses, so I don't end up with an unresolved name or an ambiguity between two namespaces.

The sibling files get the same pruning. In one of them, dropping or adding imports seems to make the relative name Components.Core.Utility.PathedObject resolve differently, so I qualify it as Catalyst.Components.Core.Utility.PathedObject to keep it pointing at the same type. The ReSharper "RedundantUsingDirective" region in another file needs care, because those imports may be there for XAML or resources. No new test is needed. The requirement is that the solution still compiles cleanly and the existing modifier tests still pass.